The test worker status used by the command tests still goes through the real worker status base: it is built with an account and a null second argument, and it forwards exceptions to the base reporting. Tests should get a plain status that only records exceptions and credential requests, with no UI or logging behaviour.

Right now TestWorkerStatus calls the base constructor with the account and null, and ReportException calls base.ReportException before it adds the exception to its own list. It also overrides Ask and ReacquireCredentials. Once the base type no longer takes constructor arguments and no longer declares those two methods as virtual, the test class has to follow. The base call goes away, Ask and ReacquireCredentials stay as plain public methods with the same results (Ask returns 0; ReacquireCredentials sets credentialsRequired and returns false), and ReportException only records the exception. The base now also needs an AddCustomLogEntry override, which I leave empty because the test status does not keep log entries.

Other parts of the project probably change with this: the production status and any callers that use Ask or ReacquireCredentials through the base type need a look. Tests should check that reported exceptions are collected in order and that a credential request sets credentialsRequired and returns false.